The document-type and transaction-status enums use names that don't line up with the ERP's own object names. Examples are SalesOrder instead of Orders, ARReserveInvoice instead of Invoices, ProductionOrder instead of ProductionOrders, and the status New instead of UnderPreparation. The code that looks up mobile transaction heads for base documents still uses these old names. It should speak the same vocabulary as the rest of the system, so that readers and callers can match a head lookup to its ERP document type at a glance. The stored values and the lookup behaviour must stay exactly as they are.

The head-lookup methods in this partial class each pick a base document type and a target document type, then delegate to MobileTransactionHead_GetHeadCodeForDocument or, for production receipts, to MobileTransactionHead_GetHeadCodeForReceiptFromProd. Some examples of what they pass today:
- SalesOrder for sales orders
- ARReserveInvoice as the base for both AR reserve invoices and credit notes
- ProductionOrder as the base for production documents
- WHACustomTransactionBase as the marker for the by-product receipt path

Two places build an "open" filter from VVTransactionStatusEnum.New OR Pending: the per-doc-type line query in MobileTransactionHeads_GetAllHeadsWithLinesAndEntriesForDocType and the onlyOpen clause in the head query.

The enum members are being renamed to the ERP object names, so every reference here has to move with them. The mapping I follow is:
- ProductionOrder to ProductionOrders
- PurchaseOrder to PurchaseOrders
- PurchaseReturnOrder to GoodsReturnRequest
- APReserveInvoice to PurchaseInvoices
- SalesOrder to Orders
- ARReserveInvoice to Invoices
- SalesReturn to Returns
- ARCreditNote to CreditNotes
- WHACustomTransactionBase to ReceiptFromProduction
- the status New to UnderPreparation

The same renaming runs through the sibling files. There, for example, StockTransfer, DeliveryNotes, PickLists and SalesReturnRequest replace older names. A new document-table helper switches on the new names too.

I could instead keep the old names as obsolete aliases and leave this file alone. That would keep two vocabularies alive, and the point is to have one. I could also replace the members with raw integers, but that throws away the readability this work is after. A straight rename of each reference is the smallest honest change.

The real risk is in the values, not the names. VVDocumentType.ToInt and VVTransactionStatus.ToInt turn these members into integers that go into SQL against stored head and line rows. MobileTransactionHead_GetHeadCodeForReturn casts baseType straight to the enum, so callers' integers must still land on valid members. Every renamed member therefore has to keep its old underlying value. That matters most where the new name reads differently from the old meaning: GoodsReturnRequest for the purchase-return base, PurchaseInvoices for AP reserve invoices, and Invoices for AR reserve invoices. I still need to check the enum definition for each of those. If a value shifted, existing open heads would silently stop being found.

There are two more things to watch:
- The head-query branch is still labelled by the comment "Open means status New or Pending". The comment on the credit-note method still says AR reserve invoice. Both need a look so they don't contradict the new names.
- The docType check that routes to the by-product path now compares against ReceiptFromProduction. I should confirm that the integer callers send for production receipts is the one that member carries.

Other callers outside this file also reference these members, and the build will flag any I miss. Beyond that, the sibling files are being changed in step.

A test should pin behaviour, not names. For each GetHeadCodeFor method, it should assert that the base and target type integers reaching the head query are the same as before. The onlyOpen clause and the line where-clause should still select the same two status integers. A head stored under the old status value should still be returned as open. The production path with forByProducts should still take the receipt branch for the same docType integer.